Several problems in the mbox reader need fixing. A quick scan of a single mbox file without keeping the folder hierarchy raises no mailbox folder, so callers get no folder to attach mails to. A quick scan of a directory with the hierarchy kept can report failure even when nothing went wrong. Fetching a mail or an attachment silently drops every attachment handler, so callers must subscribe again after each call. In export mode, a mail's eml file can be deleted before the email filter has read it. I also want confidence that state saved after a deep scan of a whole folder tree can be reloaded to fetch mails. Each of these should work.

Today `Scan` calls `RaiseMailBoxFoundEvent` only when `m_bMaintainFolderHiearchy` is true, so a plain file source without hierarchy never reports its folder. `IterateFolder` starts `vbresult` at false, which probably lets a folder walk report failure even when every entry was processed. `ProcessMail` and `GetAttachment` both set `eGetAttachment = null` on entry, which wipes any subscriber. In the `m_oGetParams` branch, the Export-mode delete runs before the `ObjectFilter` check, and it uses `obDotNetMailManipulator.m_objMail.m_strEMLFilePath`, a mail the filter may later set to null.

My plan is to raise the mailbox-found event when the hierarchy flag is set or when `m_strSrcFilePath` is an existing file. I will start `vbresult` at true and stop nulling `eGetAttachment`; clearing it inside a getter is not the getter's job. I will move the Export delete after the filter block and take the path from `objMailInfo.m_strEmlPath`, which does not depend on the manipulator's mail surviving the filter. `m_objQMailObjToWrite` is shared by worker threads, so I will wrap it in `Queue.Synchronized` at both construction sites. I still need to look at the serialization path, including how `LstFiles` and `LstFolders` are written, so that state from a folder scan reloads correctly.

The tests should pin down several things. A quick scan of one mbox beside a subfolder succeeds and raises exactly one folder named "Mails". A quick scan of the directory with hierarchy kept returns true. In the id-fetch test, I will drop the manual re-subscription to `eGetAttachment`, so the handler the test probably attaches when building the reader must still fire. That test should check `GetMailList` both with and without `GetParams`, and that fetching one attachment yields exactly one event. Finally, after a deep scan of a folder tree, serializing and then building a fresh `MailAnalyser` with the folder as source must still return the first mail by its id.